Auto-fuel should not pull wood out of nearby chests to feed fires while the Creative World mod is active, because creative mode presumably keeps fires lit anyway and the fuel would just be wasted. Once creative mode is switched off, auto-fuel should resume normally. There is currently no test guarding this, so a regression could silently drain players' chests.

The interplay with CreativeWorldMod probably already lives in the auto-fuel code, but nothing in this test class pins it down. The existing tests here cover config ordering, not fuel behaviour. So I only need a test, and no production code changes. The scenario: start the world, create the Game object and a player at the origin, and build a wood chest owned by creator 1 holding 10 Wood. Then place a fire_pit piece named "Campfire" three units away, owned by the same creator. I deactivate the fire object before adding the Fireplace so that m_fuelItem is set to the wood drop before its Awake runs, then reactivate it.

The test flips CreativeWorldMod.Plugin._active directly instead of loading the real mod; that seems to be the simplest hook the code offers. With it true, after six frames the chest must still hold all 10 wood. That is the core assertion. To prove the setup is actually able to fuel, and isn't passing vacuously, I then clear the flag, play six more frames, and expect the chest to be down to 3. This shows auto-fuel draws wood once creative mode is off.